In the trade-command import window, leaving a price or amount cell in the entrust grid has no effect. The view model's price and amount lost-focus commands are never run. An edited value should be processed by its command as soon as focus leaves the cell, so that edits actually take effect.

Right now the TradeCmdImportView constructor creates the CombEntrustViewModel inline and assigns it straight to DataContext. The code-behind keeps no reference to it. The view model exposes EntrustPriceLostFocusCommand and EntrustAmountLostFocusCommand, but as far as I can tell nothing in the view invokes them when a cell loses focus. I'll keep the view model in a field and add two handlers, one for price cells and one for amount cells. Each runs on a focus-within change and calls its command with the sender only when the new value is false, meaning focus has actually left the cell.

I'm using the focus-within change rather than the inner editor's LostFocus. An editing cell often hosts nested controls, and LostFocus would fire when focus merely moves between them. The sibling summary view follows the same code-behind pattern, calling its commands from event handlers. The XAML still has to hook these handlers onto the price and amount cell templates; that wiring needs a look. It's also worth checking that both commands accept the sender as their parameter. A test should confirm each command runs exactly once when focus leaves its cell, and never when focus enters the cell or moves within it.